In the time-keeping work-time calculation, one routine name, Cal_WT_In_Lot, is used for more than one variant. The variant that takes the lot's times at positions 2, 3, 6 and 5 cannot be told apart from the others by its name. At the call sites it is hard to see which calculation runs. It is also easy to pick the wrong variant when editing the night-shift, day-shift or punch-pair branches. That variant should get its own clear name at every call site. The computed work and break times must not change.

When a lot is handled, the current code calls Cal_WT_In_Lot with six arguments in several places: a start punch, an end punch, and time_Of_Lot[2], [3], [6] and [5]. For a night shift (!isDayShift), it calls it once on the first and last checked times. For a day shift, it calls it on time_Show_Inout[0] and [3], and then on [1] and [2]. Each pair counts only when neither end equals the Day_Work placeholder. In the loop over timesChecked pairs, the same call adds either to work_time or to break_time_inLot. A comment there already warns that this variant is specific to positions 6 and 5, and that the single-leave branches use CalculateLotMode instead. A shared name that needs a comment to explain it is the problem I want to remove.

I will give this six-argument variant a distinct name and point all five call sites in this block at it. I considered leaving the overloads alone and adding more comments, but that keeps the ambiguity where it causes mistakes, at the call site. I also considered renaming the other variants instead. I rejected that because it would touch more branches, including the single-leave paths, and the goal is to isolate this one calculation. The arguments and their order stay exactly as they are. Only the called name changes, so the night-shift path, the Day_Work guards and the work/break split keep their current logic.

Other things still have to be checked or changed. The renamed routine must exist with the same signature and the same body. Other six-argument callers of Cal_WT_In_Lot elsewhere in the project still need a look, so that none is left pointing at a name that no longer exists, or silently binding to a different overload with compatible parameter types. That silent binding is the real risk with C# overload resolution. This fits a wider cleanup of ambiguous names: another file is switching from bare TableName to HR.TableName for T_SYS_UserInfo.

A test should pin down that results are unchanged. It should cover a night-shift day with several punches; a day shift where all four time_Show_Inout values are real punches; a day shift where one end of a pair is still Day_Work, so only the other pair counts; and a loop case where punch pairs split between work_time and break_time_inLot. The totals should match the values the current code produces for the same inputs.